Saving a resource can destroy the file it is replacing. If writing the bytes to the temporary file fails, the half-written file is still moved over the target. If the final rename fails after the old file was set aside, that old copy is deleted. A failed save should leave the previous file intact.

The write path calls CopyBytes and ignores what it returns, then closes the temporary file and hands it to MoveFileSafely. A failed copy therefore ends with a truncated file replacing the good one. I'll keep the result in cacheFact and return it straight away when it is Faulty, so the move never happens. I expect the existing finally block to remove the temporary file, but I still need to check it does that on this early return. In MoveFileSafely, u == 2 means y has already been moved to temporaryPath as a backup and the move of x onto y failed. The catch treats this like case 1 and deletes temporaryPath, which throws away the only copy of the old file.

I'll split the two cases. Case 1 keeps deleting the temporary file. Case 2 moves the backup back to y, but only when the backup exists and y does not, so I never overwrite a y that somehow got written. If the restore itself throws, I'll log it with ResourceLog.Exception rather than let it hide the original error. I'll also correct the comment that says the backup is deleted. Tests should check that a failing copy leaves the target's contents unchanged, and that a failing x-to-y move leaves the original y back in place.